When the role comparison in the altar choose-role widget hits a property that has no matching entry in the "after" list, the code that builds the change label can throw. The "(+N)" / "(-N)" change label should still appear in that case, using the percent flag that is available.

In the branch that writes the coloured change text, I build "(+N)" or "(-N)" and append "%" when either isPercent or afterPropItems[n].isPercent is true. Since || short-circuits, afterPropItems[n] is read only when isPercent is false. The index n is probably the result of a lookup that returns -1 when no matching after-property is found. In that case, indexing afterPropItems with -1 throws. I still need to confirm that -1 is the only sentinel the lookup produces.

I'll guard the index read inline with n != -1 in both the positive and negative branches, so isPercent alone decides the suffix when there is no match. An earlier bail-out would also avoid the crash, but it would drop the label entirely, and the change value itself is still meaningful. A test should cover a missing after-property with isPercent both true and false, and should check that no exception is thrown and the suffix is correct.